The UI test suite that runs on Mono fails now and then for reasons that have nothing to do with the code under test. Sometimes Mono crashes when it unloads the test domain after a run, and sometimes libgdiplus crashes by freeing a font twice while screens are torn down between tests. The tests should run in the test host's own domain and still find their own folder, App.config and server data. Closing forms between tests should also no longer race the finalizer thread. A stray debug trace in the modal-dialog watcher should go too, so that runs are deterministic and clean.

Today `Server_Data` is built from `AppDomain.CurrentDomain.BaseDirectory`, and the code that reads configuration relies on the domain's own config file. That works while the runner gives each test assembly its own domain whose base is the tests' folder. Once the runner is told to stay in the host's domain, so that Mono never has to unload one, the base directory and configuration file belong to the runner. Server data and App.config settings would then come from the wrong place. A static constructor on `App` is the earliest point I control. In it I reach into Mono's hidden `SetupInformationNoCopy` to repoint `ApplicationBase` and `ConfigurationFile` at the test assembly's location. I also clear the cached `cfg` on `ConfigurationManager`'s `configSystem` so that it rereads. This depends on Mono internals, and the comment should say so. `Server_Data` is then derived from the new base. `New_DB` still sets `Environment.CurrentDirectory` from `BaseDirectory`, which will now read the repointed value. That is probably right, but it needs a check.

The second crash happens in `New_DB`. The loop disposes every open form, but their fonts' finalizers run later on the finalizer thread, while the next test's screen thread is drawing. libgdiplus then sometimes double-frees. Forcing `GC.Collect` plus `GC.WaitForPendingFinalizers` right after disposal makes those finalizers run while nothing draws. This is cheaper and more contained than hunting down every font owner.

The `TDEBUG` console line in the watcher tick was diagnostic noise and goes. To verify the change, a test should read an App.config setting and `Server_Data` and confirm both point into the tests' folder. The suite should also run repeatedly under Mono without a domain-unload or gdiplus crash.